In the Ddpo V006 attachment checks, and in the matching checks of the other form versions, the structural problems are reported only as ordinary errors. These are a missing or reversed correction period, a wrong or repeated country code, a country with no data rows, and an income type missing or shorter than three characters. A return with any of these is not in a usable state, so it should not be treated like a form with a routine mistake. These findings should carry the critical severity, so they are flagged and handled as blocking. The messages and conditions stay the same.

In the V006 validator, the loop over att10.Corrections checks each correction for a null PeriodStart, a null PeriodEnd, and a PeriodEnd earlier than PeriodStart. When either date is null, the lifted comparison evaluates to false, so a missing date produces only the "must be entered" message. The loop over countries then checks three things: the country code against Registers.IsCountryCodeValid, an empty DeducationList, and a country code that appears more than once (count > 1). It also checks each deduction for a null IncomeType or one shorter than 3 characters. Every one of these calls AddPropertyError with ErrorType.Error. The conditions are sound. The problem is the severity: these defects make the attachment meaningless, but they are ranked with ordinary errors.

The fix is to pass ErrorType.Critical at every one of these call sites and to leave the tests and the Slovenian message texts untouched. One alternative is to add a severity parameter or a shared helper for these checks. Another is to remap Error to Critical somewhere downstream. Both would widen the change, and a downstream remap would also raise unrelated errors that are meant to stay at Error. Changing the argument in place keeps the change mechanical and easy to review. The obdobje prefix formatting remains unchanged, so messages still identify their correction period.

The same family of checks exists in Ddpo V001 and V002 and in Ddd V007, where V007 also rejects country code "705". These have to move to Critical at the same time. Otherwise one form version would block on a missing period date while another only warns, and that inconsistency would be hard to explain to users. Other versions may have the same pattern, and I still need to sweep for them. I should also check how the consumers of AddPropertyError treat Critical. It probably stops submission or changes how the message is shown, and callers that count only Error-level findings may need a look.

Nothing about which findings fire changes, so the edge cases stay the same. A null date still yields only its own message. The duplicate-country message still lands on both repeated entries, because each entry counts the other. A null IncomeType still avoids reading Length. The duplicate-country message still has no obdobje prefix in this file, unlike its neighbours. I leave that as it is, because this work concerns severity only.

Tests should pin the severity for each rule rather than only whether a message exists. A correction with no dates should produce two Critical findings and no third one for ordering. A correction with reversed dates should produce one Critical finding on PeriodEnd. An invalid country code, a country with an empty deduction list, and two countries sharing a code should each produce Critical findings on CountryCode, and in the duplicate case both entries should carry one. A deduction with a null IncomeType, and one with a two-character IncomeType, should each produce a Critical finding on IncomeType.